Mod singletons only survive scene loads if the boot controller's start-up list marks them. One first reached some other way, such as later in play or from a test that boots the game, can be destroyed on the next scene load. Every singleton, and the controller, should outlive scene loads, whoever creates them.

Today `PModController.Awake` builds a local array of `SingletonMonoBehaviour<...>.Instance` values, starting with the save file so each constructor subscribes before the game sends events. After the array is built, it calls `DontDestroyOnLoad` on its own gameObject and then on each singleton's gameObject in a loop. Persistence therefore depends on this one list and this one call site, which is the cause of the problem. The fix belongs in the singleton base, which probably still needs a look, so that each instance marks itself when it is created. A loop here would only cover what the list names.

With that in place, the loop here goes away. The controller still marks itself, but I move that call to the top of `Awake`, so the object is persistent before any singleton constructor runs. I also keep the array in a field, commented as held for the mod's lifetime, instead of a local that is dropped when `Awake` ends. The boot order stays as it is. A test should boot the world, load a scene (for example by starting an attempt), and check that the same singleton instances are still there afterwards, including one that is not on the boot list.